The state the downloader remembers (file types, passwords and other dialog choices) is only written back after every download has finished. If a download fails, or the program is closed while files are still coming in, those choices are lost and the user is asked again next time. The state should be written as soon as the dialog closes, whether it was confirmed or cancelled.

Today ShowDownloadSaveForm calls ShowDialog, runs the OK branch, and only then calls SaveState. The OK branch sets _savePath and loops over the selected files with WebClient.DownloadFile, which runs synchronously. So SaveState has to wait for every transfer. An exception from DownloadFile skips it entirely, and so does closing the program during a long download. A try/finally around the body would cover the exception but would still hold the state back for the whole download. The simpler fix is to keep the ShowDialog result in a local, call SaveState right after it, and then branch on that result. Cancel still saves, as it already did. _savePath is assigned inside the OK branch after the save, so I should check whether SaveState is meant to persist it. I will also update the summary comment to match the new order.

In the tests, the cancel scenario opens the page a second time after a cancelled run and expects the dialog to be asked for only once overall. I want the test to state outright that the form shown the second time is a DoubleHttpActionForm. While I am there, the select-all test should also check that btnOK is enabled after Select All.